The PriviZa editor command classes no longer build against the current RhinoCodeEditor library. The bare `IMainEditor` reference no longer reliably means the editor interface. Other parts of the API have also moved. The add-code, add-source and modify commands must compile and behave as before.

In this file, `PriviZaCommandCreateCommand` derives from `ProjectAddCodeCommand<IMainEditor, Window, PriviZaCommandCreateVM, PriviZaCommandCreateDialog>`. Its constructor also takes a bare `IMainEditor`. The sibling command files need the same repair, so the bare name probably no longer resolves to one type. I will spell out `RhinoCodeEditor.Aspects.IMainEditor` both in the generic base argument and in the constructor parameter. Fully qualifying it means I don't need to change using directives in each file, and it removes any doubt about which type is meant.

The other files need their own fixes in the same pass. Some `CommandExposure` values are now `Public`. `ThemeRegistry.StorageSiteTheme` becomes `ThemeRegistry.Service.GetStorageSiteTheme()`. `ProjectCommandDialog` takes `compact: true` where it used to take `sourceAdd`. The constructor still passes editor, aspect, path and langId to the base unchanged. A test should confirm that the command builds and opens its create dialog with the editor it was given.